The WeChat Pay precheck wraps its fixed error messages in string.Format calls that have no arguments. This adds noise and could misbehave if a message ever contains braces. The messages should be passed directly. The text users see must stay exactly the same.

In this precheck there are three early returns: no flag_type 5 settings, WeChat Pay not enabled via pay_wx_is_use, and no sub-merchant setting (payWx is null). Each one adds a literal Chinese message through string.Format with no format arguments. The call does nothing useful. It would throw a FormatException if someone later put a brace in one of these messages. The other payment and printing code is getting the same kind of cleanup, dropping casts and ToString calls that do nothing, so this fits that pass.

I will pass the literals straight to result.Message.Add. The message text and the flow stay the same: Success is set false, the first message is logged with Log.Info, and the result is returned. Interpolation isn't needed because nothing is substituted. A test should check that each of the three failure paths still returns Success false with the same message text.